The ribbon's heading menus and its screen tips have no automated tests. Each heading menu, levels one to four, numbers the selected text from the number its chosen item carries, uses the right number format for that level, and sets the matching outline level. A nonsense item value should never start a list below one. Separately, font sizes shown in button screen tips should appear as whole points, with 10.5pt (五号) kept as is. These behaviours are easy to break without noticing, so tests should pin them down for both cases.

The ribbon tests already cover the style-applying buttons. Nothing exercises the four heading drop-downs, mnuTitle1 to mnuTitle4. As I read the test host, clicking an item such as mnuTitle1_item3 should create a new list on the selection. Its first level would start at the item's Tag, use a level-specific format ("%1、", "（%1）", "%1．", "（%1）"), and leave the paragraph at outline level i+1. Level one should also use the simplified-Chinese counting style, wdListNumberStyleSimpChinNum3, and the text should end up bold. The last undo record should read "所选文字设为四级标题", so the whole operation undoes as one step.

I'll write one test that walks the four menus on the same paragraph and checks doc.Lists[i] after each click. Then I'll set mnuTitle1_item1's Tag to "-2", click it, and check that the fifth list starts at 1. That pins the clamp. I reset the Tag to "1" straight away so no other test sees the odd value. Reading the Tag with Convert.ToInt32 keeps the expected start tied to the menu definition rather than hard-coded numbers. That and Tuple need a using System directive.

The second test covers screen-tip sizes. I set Settings.版头 to a new font at a given size, call Ribbon.OnLoad to rebuild the tips, and check btnHead.ScreenTip. It should end in " 10.5pt" for 10.5 and " 12pt" for 12.5. The 12.5 case matters because rounding half away from zero would give 13. The code probably uses default round-half-to-even or truncation, and the test pins the result without caring which. Because the test changes a shared setting, a finally block calls Settings.Reload and Ribbon.OnLoad again, so later tests see the configured fonts even if an assertion fails.